Several export and import behaviours have no test guarding them. ObreTia's GCR PostLine CSV should carry an import item's invoice value (G13) as the line value and as both freight values. PostLineAutoImport should store what spreadsheet rows hold: gross and net masses per row for TcpV001 and Vyvoz004, the item count and the AWB as the name for DovozCP004, and the summed gross mass as H45 for DovozZNH003. A regression in any of these would silently produce wrong customs data, so each needs a test that fails when the value goes missing or goes wrong.

The test class already runs external programs and checks what they produce. There is a process-based test just above the spot where I am adding, and there are helpers: Count for single-value SQL, TestDbNpgsql for a direct connection, and RunAutoImport to drive PostLineAutoImport with a spec, an input folder and a login. What is missing is coverage for two specific data paths. The first is the item value that reaches the GCR export columns. The second is the derived values that each auto-import specification writes into its document tables.

For ObreTia, I insert one dovozcp row straight into the database. It has stavid 5, a release time of yesterday at 10:00 and an XML body with a unique H01 and one G item. That item has G06 at 12.5 and G13 at 1234.5. The different G06 value means a column fed from the wrong field shows up as a mismatch. I run ObreTia.exe under mono in a fresh temp directory with LANG set to cs_CZ.UTF-8. A Czech locale would print 1234,5 if the exporter formatted numbers with the current culture, so the test also pins the decimal point. Then I find the single CZ_GCR_CZECH_POSTLINE_*.csv under Export and split it on '~'. I look up columns by header name instead of position. I assert that LineValueHS, ValueFreightCharges and ValueFreightChargesLocal all read 1234.5 on the row that starts with the quoted entry. The finally block deletes the row by its name, programtests-g13, so a failed run leaves nothing behind.

For the auto-import, I use one data-driven test rather than four near-identical ones. Each case names a spec, gives pipe-separated rows, and supplies a query plus its expected scalar. Each iteration creates its own user and builds an xlsx with ClosedXML. The header row has 36 placeholder columns. Cells are set only when non-empty, so the empty fields in the row strings really are blank cells and not empty strings. Every stored-value query is filtered by that user's id as owner, which keeps the cases apart from each other and from other data.

For TcpV001 and Vyvoz004, I join down to the item tables and string_agg gross/net pairs ordered by gross mass. The expected result is "2.5/2 4/3", which shows both rows kept their own masses from the columns their specs name. For DovozCP004, I read pocetpolozek and nazev together and expect "2 AWB-CP-1". For DovozZNH003, two rows with gross masses 0.8 and 0.4 should leave H45 at 1.2, read through xpath from the stored XML. I compare the spec name plus the expected value against the spec name plus the actual value, so a failure names the case. The check that the log contains "OK: " also reports the spec and the full log.

The edge cases are mostly about numbers. Float casts and the ORDER BY keep the aggregate deterministic. H45 as 1.2 assumes the sum is written without floating-point noise such as 1.2000000000000002, and I want that pinned too. Rows in the same case share an AWB or invoice, so they should group into one document with two items, not two documents.

Cleanup deletes only the uzivatel row. I still need to check whether the imported tcpv, vvyvoz, dovozcp and dovozznh rows go with it or stay behind. If they stay, the owner filter still isolates later runs, but the test database will slowly collect rows.